Clearing one of the command-binding attached properties in the accounting import view behaviors (F2 key, double-click, mouse-up), by setting it to null or binding it to a null source, leaves a handler that throws a NullReferenceException on the next key press or click. Setting an empty command should be harmless: the event should simply do nothing.

Each change callback builds a lambda that captures the new ICommand value and attaches it to the element. As the comment says, the handler keeps the command it was created with, and each new value adds another handler beside the old ones. When the value is null, a handler is still added. On F2 it calls value.CanExecute, on MouseDown it does the same before checking ClickCount == 2, and on MouseUp it calls it unconditionally. Each of these dereferences null and crashes. That happens easily when a DataContext is not yet set or a binding resolves to null.

The smallest fix is a null check on the captured value inside each handler, ahead of CanExecute. An alternative is to skip attaching when the value is null, but the callbacks still need a look at how they attach, and that does not touch the accumulating-handler behaviour. A test should raise F2, a double-click and a mouse-up on an element bound to null and confirm nothing throws. A non-null command should still run, and the double-click should still run only when ClickCount is 2.